The ICX and ICXLINK build tasks have no way to turn on SYCL offload, so projects targeting SYCL devices cannot get the /fsycl switch passed to the compiler or linker. Projects need a property that enables offload and makes both tasks emit /fsycl.

Today the switch lookup goes through GetSwitch(property) and GetSwitchMap(property). GetSwitch maps known property names to switch strings and throws "Unsupported property!" for anything else, so SYCL offload has no entry at all. I want a property name, EnableSyclOffload, and the ICX and ICXLINK tasks should be able to ask for its switch. These tasks know which Compiler they run, so I'm adding overloads that take the compiler name as well. For now the toolsets they accept all share the same switches, so the overloads just defer to the existing lookups. The one exception is offload: it maps to CL_SWITCH_PREFIX plus "fsycl". That keeps the rule local and avoids threading offload through the general switch table, which other tasks use and which they should never receive this switch from.

The compiler argument is unused for now, but it gives the tasks a single call shape if toolsets diverge later. The tasks themselves, and probably the property schemas and targets, still need a look so that they pass the compiler and read the new property. A test should check three things: offload yields the prefixed fsycl switch, other properties return the same result with or without the compiler argument, and unknown properties still throw.